The develop script's "set monster to the current post-town's boss" shortcut loads the wrong monster. It treats the boss's teki number from the kaido data as a position in the monster table, which is wrong wherever the two disagree. It should load the actual boss so boss fights can be tested.

Right now set_monster_to_syukuba_boss_and_se_neko_level_auto hands ma2Global.nsd_kaido.syukuba[cur_map_major_num].kaidou_boss_number straight to set_monster_to. That value is an enemy ID that matches the teki_number field of entries in ma2Global.mc_monsters.inner. set_monster_to probably expects an index into that array. Where the table is not ordered so that index equals teki_number, the wrong monster gets picked. I'll find the index with System.Array.FindIndex, matching teki_number against the boss number. I could reorder the table or make set_monster_to accept a teki number, but either one changes other callers, so converting at this one call site is the smallest fix.

If no entry matches, FindIndex returns -1. I still need to check whether set_monster_to handles a negative index without throwing. The neko-level line stays as it is. A test should pick a post-town whose boss teki_number differs from its array position and confirm that the loaded monster's teki_number equals kaidou_boss_number.